The component-name lookup sits inside a try block whose catch does nothing but rethrow the exception. This adds nesting and noise, and it suggests error handling that doesn't exist. The wrapper should go, so the method reads plainly, while exceptions still reach the caller exactly as they do today.

Right now the method copies alComponentIds into arCompIDs and then enters a try block. Inside it, it creates an ILoggerServiceHandler from onlineDevice and starts BeginGetComponentName. It then loops on AsyncWaitHandle.WaitOne(100, false), calling Application.DoEvents on each pass and breaking early if ar.IsCompleted. Last, it collects componentNames with EndGetComponentName. The catch takes System.Exception and does a bare throw. That rethrow keeps the original stack trace, so the wrapper changes nothing about which exceptions escape or what they carry. It only adds a level of indentation and suggests handling that isn't there.

I'm dropping the try/catch and moving the body up one level without changing its statements. I could instead make the catch useful, for example by logging or wrapping the error. That would change behaviour for callers who catch specific exception types, so I'm leaving it alone. Exceptions from CopyTo still happen before the request starts. Exceptions from Begin, the wait loop, or End still propagate as they do now. A test should check that an exception thrown by EndGetComponentName reaches the caller with the same type, and that the happy path still returns the names.